The Ownership enum has three members that all mean the same value 0: Self, Declarant and Original. OutputFormat has Image as another name for Png. Different parts of the reporting code pick different names for the same value, so a reader cannot tell whether "Declarant" and "Self" are distinct cases. Switch statements and serialization also become confusing. I want each value to have exactly one name: Self for ownership and Png for the output format. The aliases should go away, and every comparison should use the single name. Report behaviour must stay exactly the same.

In the page factory, every branch that decides whether the page describes the declarant or a relative compares PageData.Ownership against Ownership.Declarant. That covers the underline settings, the relative's name and birth date, the address, the workplace, the occupation, and the full name in the signature area. Elsewhere, the header text logic compares against Ownership.Original. The enum defines both Declarant and Original as equal to Self, so all of these checks already mean "is Self". The problem is readability and consistency, not wrong output.

I will remove the Declarant and Original aliases from the enum and rewrite each use as Ownership.Self. I considered the opposite direction, keeping Declarant as the canonical name. Self is declared first with the explicit value 0, and it fits beside Wife, Husband and Child as a description of whose data this is. Keeping it is therefore the natural choice. OutputFormat.Image gets the same treatment. It is an alias of Png, and the control's constructor and GetFilePreview use it. Those uses become Png, so the preview extension logic still gives "png" for the default format.

Removing an enum member is a breaking change at compile time. Any remaining reference to Declarant, Original or Image anywhere in the solution will fail to build, which conveniently surfaces every call site. I still need to search other projects, XAML and config files for these names. String-based parsing, such as Enum.Parse of "Declarant" from saved settings or serialized declarations, would fail at runtime rather than at build time, and that probably needs a look. The underlying numeric values do not change, so stored integers stay valid.

Tests should pin down that a Self page renders empty address, workplace and occupation fields and uses the declarant's full name in the signature area. A Wife, Husband or Child page should show the relative's data. The header text should be empty for Self and "Справка" for relatives when the declaration is not updating. The default output format should produce ".png" preview paths.